When the installer's UI language changes, for example to German, the buttons, labels and radio buttons are translated, but the tab page captions (Welcome, Port, Uninstall, Install, IP, Language, About) keep their default text. The interface ends up half-translated. The tab captions should follow the selected language like every other control does.

The method that applies the selected language sets each control's Text from UI_ResourceManager[UI_SelectedLanguage].GetString with a StrRes_ key. It covers controls such as InstalledDriverVerTextLabel, DriverPackageVersionLabel and CopyRightLabel. None of the TabPage controls are in that list, so their captions stay whatever the designer set. The simplest fix that matches the existing pattern is to add one assignment per tab page: WelcomeTabPage, PortTabPage, UninstallTabPage, InstallTabPage, IPTabPage, LanguageTabPage and AboutTabPage. Each one uses a key named StrRes_ plus the control name. I prefer this over a loop over the tab control's pages keyed by page name, because the rest of the method is explicit per control and stays easy to grep.

Those keys have to exist in every language's resource file. I still need to check that, because a missing key probably makes GetString return null and would blank the caption. A test should switch to German and assert that WelcomeTabPage's Text is "Willkommen", next to the existing checks on the German labels and buttons.